The static SendRequest helper on the HTTP client uses a cryptic local name, tHTTP, for the client it gets from the DI container. The matching HTTPS helper already reads clearly. The HTTP helper should use a plain, descriptive name so both read alike and are easier to maintain, with no change in behaviour.

Today SendRequest pulls a fresh HttpClient from DIExtensions.GetModelT and stores it in tHTTP. It tries Connect and reports a failure through onError, returning 0. Then it wires OnResponseError and an OnResponse handler that calls Disconnect in a finally block, and returns the result of SendRequest. The logic is fine. The variable name is the problem: it is unclear and does not match the HTTPS counterpart, which I am also tidying by dropping its redundant @on_Error and @on_Response aliases and calling the parameters directly.

I'm renaming tHTTP to client at every use, including the one captured in the OnResponse lambda. Missing that one would break compilation rather than behaviour. This is a pure rename, so no new edge cases appear, and I am not touching the control flow. A test should still confirm three things: a failed connect invokes onError and returns 0, a successful response reaches onResponse, and the client disconnects afterwards.